The helpers that run work on the dispatcher thread and block the caller until it finishes swallow failures. If the queued action throws, the caller simply returns as though it succeeded. If the queued function throws, the caller quietly gets default(T). Callers cannot tell a real result from a failure, and errors show up later or nowhere. The exception should reach the calling thread with its original stack trace, so the caller can handle it like any synchronous call.

Both blocking helpers throw InvalidOperationException when called on the dispatcher thread. Otherwise they create a ManualResetEventSlim and queue a delegate through dispatcher.BeginInvoke. The delegate runs the action or func in a try/finally, so the event is always set and the waiting thread is released. The caller then waits on resetEvent.Wait() with no timeout. Because there is no catch, an exception from the action stays on the dispatcher thread. In the func case, result stays default(T), so the caller sees a plausible value instead of an error. That silent default is the core of the problem.

I keep the BeginInvoke-plus-wait structure and the finally that sets the event. Inside the delegate I catch the exception into a local, and after Wait() returns I rethrow it with ExceptionDispatchInfo.Capture(error).Throw(). That keeps the original stack trace and type, unlike "throw error", which would reset the trace. It also avoids wrapping the exception, which would change what callers catch. Switching to dispatcher.Invoke would propagate exceptions too, but it changes the queuing and priority behaviour the comments describe, so I don't. Catching in the delegate also stops the exception from reaching the dispatcher's unhandled-exception path, which is probably a behaviour change for anything relying on that and needs a look. The existing callers also need a look: some may now get exceptions where they previously got default values.

The unbounded wait stays as it is. The comments about the exception staying on the dispatcher thread and about result staying default(T) become wrong, so I update them. Tests should check three things: a throwing action and a throwing func surface the same exception type and instance on the caller; the stack trace includes the throwing frame; and a successful func still returns its value.